Leaving the PvP lobby leaves its all-players rank board loaded under GUIMgr; only the friends board is unloaded. Each later visit loads another copy, so copies pile up, and the tests have to guess that the newest one is the live board. The PvP lobby should hold exactly one all-players board while it is open and remove it when the player leaves, just as it does the friends board. The infinity-mode test should also prove that returning to the lobby really shows the character models for places 3-5 on its boards, not just that the boards exist.

Today PvPLobbyState's leave path releases the join-reward items and then calls GUIMgr.instance.UnLoadItem for m_GUIPVPFrinedsRank and "itm_pvp_lobby_friend_rank_list". The all-players board, "itm_pvp_lobby_all_rank_list", is never unloaded. Where that item is received, the state only moves it to x = -800 and starts the "WaitingAllRankList" coroutine. It never stores the item anywhere it could later unload it. The PvP test works around this. It takes the LastOrDefault child of GUIMgr with that name, and its comment admits that an earlier visit's board stays loaded.

The fix belongs in the state, not in a more forgiving test. When the all-rank item arrives, I store it in m_GUIPVPAllRank if that field is still null. On leave, I unload it next to the friends board and set both fields to null, so the next visit starts clean. The friends item gets the same treatment: store it on first arrival if the field is null. Both items also need to be made active after they are placed, because a loaded item starts hidden. I keep the existing placement at x = -800.

Some edge cases need care. The existing comment says this unload call, unlike the reward items above it, does not check GUIMgr.instance for null. I am adding a second such call, so I will update the comment to say "these calls" rather than quietly add a guard in one place only. The null check on assignment means that if the callback fires again during one visit, the field keeps the first item. Whether a second callback can load a distinct item within a single visit still needs a look. If it can, that copy would escape the unload.

The PvP test should pin the lifecycle, not just the contents. While the lobby is up, exactly one child named "itm_pvp_lobby_all_rank_list" should exist, and its "first_rank" and "second_rank" slots should be active while "third_rank" is not. I will check activeInHierarchy rather than activeSelf, because the item's own visibility is now part of what is being tested. After tapping through to GameRoom, the set of such children must be empty. That is the direct proof that leaving unloads the board.

For the infinity test, the old comment said the first visit's board items were left behind and laid out again. That is no longer the claim I want to rest on. Instead I count the character models GUIMgr holds. These are children that carry a UIRootEx component and whose name matches some character_master prefabname. I take the count just before tapping "infinity_ready/btn_back". After the lobby and boards are up, I compute the expected number of places. For each of infinityGeneralRank and infinityFriendRank, that is max(0, min(5, count) − 2), and the two are summed. The test then runs until the model count has grown by at least that many, within 60.

I also assert that places is greater than zero, so the check cannot pass trivially when the ranks are short. The existing rank and score comparison stays after the new check. So does the final assertion that no new "logerror from " lines appear in the server log. Together they still guard against exceptions on return.